StructureNode2 no longer builds against the current scheme and model API, which other parts of the product code are already moving to. Scheme.Parameters is no longer an array of ParameterDescriptor, and a model object's Parents is no longer an array. The typed attribute lookup near the end of the class also calls a method that is not the intended lookup. The class needs to compile again and behave as before: finding the name and designation parameters, walking parents, and returning a node's typed attribute.

Today the node setup code picks the name parameter (when nameParameterId is unset) and then a second parameter from Row.ProductStructure.GetScheme(). Both loops store Scheme.Parameters in a ParameterDescriptor[] and iterate ParameterDescriptor. The matching compares the trimmed, lower-cased Name against the BomFieldNames and StringTable texts, and for one case checks SynonymName. The element type of that collection is now SchemeParameter. So I can let the compiler infer the collection with var and type the loop variable as SchemeParameter. Name and SynonymName are probably still there on that type, so every comparison stays as it is. Wrapping in ToArray here would only add a copy.

Further down, i.Parents is assigned to a ParentObject[] and walked with foreach. Parents probably now returns a sequence rather than an array. Here I do call ToArray(), because the local is explicitly typed as an array. It also gives the loop a fixed snapshot, so nothing that happens in the body can disturb the enumeration. The loop body and the Fragment3D flag stay unchanged.

The generic accessor returns this when the node already matches and otherwise calls Attributes.Clone<T>(). What the caller wants is the attribute of type T found in the collection, so that call becomes Attributes.FindType<T>(). Other files in the same effort turn method calls into properties, such as Items, Groups, Category and Model, so related call sites probably still need a look. Tests should confirm three things: a scheme with a matching parameter Name or SynonymName still sets the parameter ids, parents are all visited, and the typed lookup returns the stored attribute of that type.